The invoices list colours each row from its Status and IsPaid cells, but it reaches the text and boolean conversions through the GeneralCode class. The conversions should come from the form's own scope, with the colouring (light yellow for "-1", paid or unpaid otherwise) unchanged.

Right now the row-colouring loop over dgvInvoices turns each row's Status cell into text with GeneralCode.getString and switches on it. "-1" gives LightYellow, "2" has its own case, and anything else falls to the default. The default reads IsPaid through GeneralCode.getBool, and unpaid rows keep the grid's default back colour. The logic is fine. What I want to drop is the explicit GeneralCode qualifier, so the form uses getString and getBool as they are reachable in its own scope. That is probably through its base class or an imported static, and I still need to confirm which before building.

This is a two-token change per call. I keep the switch cases, the comments and the colours exactly as they are. The risky part is binding: an unqualified getString must resolve to a helper that treats a null or DBNull cell the same way the GeneralCode one did. Otherwise a missing Status could stop landing in the default case. A test should load rows with Status "-1", "2", another value and an empty cell, with IsPaid true and false. It should then check each row's DefaultCellStyle.BackColor.